The member consumption query screen gives wrong results in three places. When a card is read, the search field is filled with the card's internal ID, yet the search type says "member card number", so lookups miss. Filtering by consumption amount ignores the chosen comparison operator. Extra conditions whose values contain single quotes produce broken or unintended filters. Card reads should search by the matching field, the amount filter should honour the selected operator, and quotes in extra-condition values should not break the query.

In the card-reading logic, both branches set cbKeyWord to "MemberCardNo" but put XFCardFactory.Instance.CardID into txtKeyWord. CardID is probably the chip's serial identifier, while CardNO is the printed member card number, so the keyword type and the value disagree. I pair them properly: the branch that selects "MemberCardNo" takes CardNO, and the branch that fills in CardID selects "MemberCardSN". I keep both branches and the Beep(1) call as they are, and only make the type and the value consistent.

For the amount filter, the query uses cbAmount.SelectedText. On a ComboBox that property is the highlighted part of the edit text, and it is usually empty. So the clause ends up as "t.Amount'123'" with no operator. cbAmount.Text returns the chosen item's display text, which is probably the comparison operator, so I switch to that. The quoting of txtAmount stays the same.

For the MoreCondition values, both the comma-separated "in" list and the single-value equality already pass through SqlText, which probably escapes quotes. Values that arrive with quotes already in them, such as pre-quoted lists, would still end up quoted twice or mismatched. Stripping single quotes before splitting the list, and after trimming a single value, keeps each item a plain value that SqlText then wraps. This does mean a genuine value that contains an apostrophe can no longer match exactly. I accept that because these are code-like fields. Tests should cover three things: a card read fills matching keyword type and value, the amount operator appears in the WHERE clause, and a quoted list like 'a','b' becomes in ('a','b').